The group chat cannot load or keep messages locally. The app's container has no registration for the chat database, the group repository, the group stream, the chat item parser, the groups-update listener, or the commands and query that sync, read and delete group messages, so anything depending on them fails to resolve. Chat should come back on top of the local SQLite store: messages are synced into it, read back page by page, and unsent ones can be deleted. Every part must share one database and one update notifier so that the screens stay consistent.

The bootstrapper currently has the whole local chat path commented out. The `using` directives for the SQLite repository namespaces and for `Streams` and `StreamRecorders` are disabled. `SetupDb` registers nothing. `RegisterChat` registers only `IMediaAdapter`. The services, commands and queries sections leave `IGroupsUpdateListener`, `IDeleteUnsentMessageCommand`, `ISyncGroupMessagesCommand` and `IGroupChatMessagesQuery` unregistered. Any view model or command that asks for one of these cannot be resolved, so the chat feature is effectively switched off.

The store now exists. `SqliteDbManager` opens a single `SQLiteConnection` on obberio.db3 in the personal folder. It creates the chat, group-mapping, trade and group tables in its constructor, and it serializes every read and transaction through a static lock. `GroupRepository` takes an `IDbManager` and runs its deletes and read-state updates through `Uw.RunInTransaction`. `ChatMsgRepository` pages messages for a group. So the job is mainly to turn these registrations back on and make sure the lifetimes are right.

The old commented line registered `IDbManager` with `RegisterType`, which in Unity gives a new instance on every resolve. With this manager that would open a fresh connection and re-run the `CreateTable` calls each time a repository or command is built. The static lock would still serialize the calls, but the app would hold several connections to one file. I'm registering it with `RegisterSingleton` so the whole app shares one connection and one `ChatMsgRepo`. `SqliteDbManager` has two constructors. The parameterless one carries `[InjectionConstructor]`, so Unity should pick it without trying to supply the path string.

`GroupsUpdateListener` wraps a `Subject<string[]>`. Whoever calls `Trigger` after a sync or delete, and whoever subscribes to `GroupsUpdated` on a screen, have to hold the same instance, or the notifications never arrive. So it has to be a singleton too, as the commented line already intended. `IGroupRepository`, `IGroupStream`, `IGroupMessagesChatItemParser`, the two commands and the query can stay as plain `RegisterType`. They keep no state of their own, and they reach the shared state through the singletons.

Other registrations stay commented, including `IChatEntryReceivedVisitor`, `IGroupTypeLookupService`, `ISendMessageCommand` and `IReadAllGroupMessagesCommand`. I still need to check the constructors of `GroupStream`, `GroupMessagesChatItemParser`, `SyncGroupMessagesCommand`, `DeleteUnsentMessageCommand` and `GroupChatMessagesQuery` against them. If any of these asks for an interface that is still unregistered, resolution will fail at runtime rather than at compile time. The re-enabled `using` lines must match the namespaces the types really live in (`Obberio.Repository.SqliteDb`, `.Repositories`, `Obberio.UI.Core.Streams`, `Obberio.UI.Core.StreamRecorders`). The command file that referenced `TableModels` and `Interfaces.ForCommands` is being trimmed alongside this, which suggests those namespaces are gone.

A test should build the container the way the bootstrapper does. It should resolve `IDbManager` twice and check that both are the same instance, and do the same for `IGroupsUpdateListener`. It should also resolve `IDeleteUnsentMessageCommand`, `ISyncGroupMessagesCommand`, `IGroupChatMessagesQuery` and `IGroupStream` without errors, which catches a missing transitive registration. On the repository side, a test on a temporary database path through the string constructor should check two things: that `DeleteMessage` removes the row from both `TbGroupChatMsg` and `TbChatMsg`, and that a throw inside `RunInTransaction` leaves no partial write behind.